The data repository's query methods (`GetAllG`, `GetAllSm`, `GetAllB`, `GetAllV`, `GetAllS`, `GetAllPr`) do not return strongly typed collections. Every page that reads schedules, shifts, brigades, days off, employees or holidays has to convert the results with `Cast<T>()`, and some places even cast the result to a `List<T>` first. This repeats across many pages, hides type mistakes until runtime and makes simple filters hard to read. Each method should return a sequence of its own entity type, so callers can filter and enumerate directly with compile-time type checking and no casting.

Right now the schedule editor page reads from `App.BModelRepo` and puts `.Cast<WorkGroup>()`, `.Cast<Shift>()`, `.Cast<Brigade>()` or `.Cast<DayOff>()` in front of every `Where`. It does this when it checks whether a schedule name is already taken, when it finds a newly saved schedule by its `Unikal` guid, when it loads the old shifts, brigades and days off for `EditG.WorkGroupKey`, and inside the loop that keeps making a copied schedule's name unique. The employee page, the schedule list page and the publishing page follow the same pattern. `PublicG` goes further and casts the repository result to `List<WorkGroup>`, `List<Shift>`, `List<Brigade>` or `List<Holiday>` before calling `Cast`. So the repository evidently hands back something untyped, and every caller has to restate the element type.

That is the root of the problem. Any mismatch between what the repository really stores and what a caller claims only shows up as an `InvalidCastException`, and only when the query is enumerated. The cast to `List<T>` in `PublicG` also ties that page to the repository's concrete collection type. I want to fix this at the source: the repository methods should declare the entity type they return, probably `IEnumerable<WorkGroup>`, `IEnumerable<Shift>` and so on, which is what the callers already assume. One alternative is to keep the untyped returns and add small typed wrapper helpers. That would still leave the runtime conversion in place and add more surface, so I'd rather change the signatures and let the compiler check every caller.

When the signatures are typed, each `Cast<T>()` is an identity step and I can drop it. The `Where` predicates, the `Any()` checks, the `First()` lookups and the `foreach` loops keep working as they are, because they already use the entity properties (`Nazvanie`, `Unikal`, `WorkGroupId`). In this page the loops declare the element type explicitly, as in `foreach (Shift todoSm in ...)`. That still compiles and now matches the element type exactly, with no hidden conversion. I won't touch the surrounding logic: the duplicate-name alert, the `povtor` renaming loop and the way old rows are collected into `todoSmOld`, `todoBOld` and `todoVOld` all stay the same.

There is one edge case. `Cast<T>` and `Where` are both deferred, so removing the cast does not change when the repository is actually queried. Values like `todoG` in the save path are still lazy sequences that are evaluated when they are used. Whether each enumeration hits the database again depends on what the repository returns, and that doesn't change here. If the repository ever returned rows of a different runtime type, the old code would fail at enumeration time. With typed signatures, that mismatch becomes a compile error inside the repository instead.

The repository interface and its implementation both have to change, and then every call site across the pages needs the same cleanup. That includes the employee page, `Grafiki`, `PublicG` (drop the `List<T>` casts as well), and the earlier load section of this page that builds `SmMassiv`, `BMassiv` and `VMassiv`. There are probably more call sites in files I still need to check, including every place that uses `GetAllPr` and `GetAllS`. The compiler should point out any caller that relied on the untyped return.

For tests, I'd check that each `GetAll*` method returns elements of its entity type. I'd also check that filtering shifts, brigades and days off by `WorkGroupId` returns exactly the rows for that schedule. Saving a schedule whose `Nazvanie` already exists should still be detected as a duplicate, and a newly added schedule should be found again by its `Unikal` value.